The image preview window has several state bugs. With two preview windows open, closing one can disconnect a camera that its task still owns, or leave a camera running that was only started for the preview, depending on which window opened last. A click that draws nothing leaves the window in drag mode. After any click the arrow cursor stays forced over the whole app. Deleting a group while dragging it can bring it back on release. Each window should manage its own camera, and clicks and deletes should leave no stray state.

Today the camera decision hangs on one static bool, `wasRunning`, shared by every preview window. `ShowImagePreviewWindow` sets it on each open: false when it has to connect the camera itself, true when the camera is already running. The close handler disconnects only when it is false. So the last window opened decides what closing any window does. Closing a preview for a task whose camera had to be connected can leave it running, and closing one whose camera was already running can disconnect a camera its owner still needs. I want to record the tasks themselves. A static `HashSet<TaskBase>` holds each task whose camera the preview connected. On close, `Remove` returns true only for such a task, so one call both tests and clears the entry. A per-window field would also work, but the open path may reuse a window found by `FindImagePreviewWindow`, and keying on the task keeps that case simple. I still need to check whether the same task can get two windows.

The mouse handling has three faults. `_startPoint` uses (-1, -1) as its "no drag" value elsewhere, but the field starts out as the default point, so before the first release it looks like a drag began at the origin. I'll initialise it to the same value. On left release, only the branch that finished a selection resets `_startPoint`. A press that drew nothing keeps mouse capture and the start point, so I'll add an else that releases capture and resets it. The finally block sets `Mouse.OverrideCursor` to `Cursors.Arrow`. That is an app-wide override that stays in force, so it should be set to null to hand the cursor back to the normal rules.

On the Delete key, the selection preview fields are already cleared, but `dragStart` is not. A mouse up after deleting the group being dragged can still try to drop it. Clearing `dragStart` there closes that gap.

Tests should open two previews, one for a task with a running camera and one without, close them in both orders, and check that only the connected camera is disconnected. A click with no movement should release capture and leave no selection. The cursor should return to normal after release. Deleting during a drag and then releasing should not bring the group back.